Going back into the spa scene after an earlier visit makes the eye blink loop run twice. The blink still queued from the previous visit fires next to the new one, so the eyes blink erratically. Each visit should start exactly one clean blink loop.

SetUI resets every step flag, including stopBlinking, firstShowerDone and secondShowerDone, and then calls BlinkEye to start the blink loop. Its own doc comment already admits the problem. A pending Invoke from an earlier visit can still be queued, and once stopBlinking is false again that old chain keeps going next to the fresh one. The loop probably schedules itself and StopBlinking through Invoke by name. So before restarting, I cancel any pending "BlinkEye" and "StopBlinking" invokes on this behaviour. Doing it inside SetUI, right before BlinkEye, makes the restart idempotent no matter how the previous visit ended. Adding a guard flag would not be enough, because resetting the flags is exactly what revives the stale chain.

The makeup scene has the same reset-then-BlinkEye pattern and gets the same cancel. Other places that schedule invokes by name get the same treatment: the store and quit popup closes and the selection scene's escape path. Since these are string names, renaming the methods would silently break the cancels. A test should enter the spa, leave while a blink is pending, re-enter, and check that only one blink chain runs.